The face-name buffer in the CHARFORMAT and CHARFORMAT2 interop structs is sized with a bare literal 32 in each place. Both structs should take their size from the named Win32 face-name limit, so the shared value is stated once and the two cannot drift apart.

Right now both the CHARFORMAT-style struct and its extended CHARFORMAT2 counterpart declare szFaceName as a ByValArray with SizeConst = 32. The value is correct, since it matches the native LF_FACESIZE. But it is a magic number written twice, and if one copy were ever edited alone, the marshalled layouts would silently disagree with each other and with the native struct. Any field after szFaceName in the extended struct would then sit at the wrong offset. I want both attributes to reference Constants.LF_FACESIZE instead.

I need to check that a Constants class is reachable from this file and that it defines LF_FACESIZE as a const int equal to 32. An attribute argument needs a compile-time constant, so a static readonly field would not compile. Because the value stays 32, struct sizes and marshalling behaviour do not change. A test could assert that Marshal.SizeOf for both structs is the same before and after, and that LF_FACESIZE equals 32.